When the focused control has a name but no Tag, the help lookup finds nothing and no help dialog appears, even though its parent container has a help Tag. An unnamed control with a Tag inside an untagged parent can also crash. Help should fall back to the parent's Tag.

The handler only proceeds if either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. It then chooses a source by name alone. Any named control takes its own Tag, and `Convert.ToString` turns a null Tag into an empty string, so `tagFlNm` stays empty and the parent's Tag is never consulted. An unnamed control goes to the else branch, which calls `ActiveControl.Parent.Tag.ToString()` directly. That throws when the parent's Tag is null, which can happen because the outer check passes on the control's own Tag.

I'll make the first branch require both a name and a non-null Tag. Everything else falls through to the parent. I'll also route the parent test through `Convert.ToString`, like the assignment already does, so a null parent Tag yields an empty string and no dialog instead of an exception.

Tests should cover three cases. A named, untagged control inside a tagged parent should open the parent's help. A named, tagged control should keep its own help. An unnamed, tagged control inside an untagged parent should show nothing without throwing.